The PVP challenge finish window has a misleading local name. In `Init`, the variable `me` holds the current social network, not the player. Yet `me.GetOfflineMe` is used to get the player, so the code reads as if the player has a method that returns itself. This should be tidied so the finish flow reads clearly, with no change in behaviour.

In `PVPChallengeFinishWindow.Init` I store `SocialNetworkManager.CurrentSocial` in a local called `me`. It is used three times. `meView` is initialised from `me.GetOfflineMe`, and `rivalView` from `me.GetOfflineUser(rival.userId)`. The player's id is passed to `ParseServer.FinishResults` through `me.GetOfflineMe.Id`. The object is the social network, and the actual "me" is what `GetOfflineMe` returns. So the name points readers at the wrong thing, and it clashes with `meView`. I'm renaming it to `social` to match what it holds.

I could also cache `GetOfflineMe` in its own local to avoid reading it twice. But it is a property, and I'm not checking whether it has side effects or returns a fresh object each time. Keeping both reads as they are makes this a pure rename. No test is needed beyond the project still compiling.

The same kind of cleanup is going into neighbouring files: clearer names in `PVPGhostPreloader` and the social login handler, plus the `SaveProgresss` typo fixed to `SaveProgress`. The last one needs its callers and the `ParseServer` definition updated together.